Tests that share one process leak game statics into each other. Today the base test setup resets only a few of them: music, save data, the level fields and the menu state. A menu-side helper and a floor-side helper each reset their own overlapping but different lists, so what a test starts from depends on which helper it calls, and whether it calls one at all. Every test should start from the statics a new process has, and that reset should be defined in one place so the lists cannot drift apart.

Right now the SceneTest constructor clears MusicControl.hasSpawned and extraIntensity, JSONPlayerPrefs.saveData, the four LevelControl fields and blindMenuControl.menuState. MenuRun.FreshStatics also resets the menu picker values, the challenge selection, cheat mode, the konami fields, buildingCaption and StoryWindowControl.cEntry. FloorRun.FreshStatics resets infiniteCampaign, PlayerControl.inventory and loading, GodControl.storyLevel and paused, and mouse sensitivity. A floor test that leaves GodControl.paused set can therefore break a later menu test, since the menu helper never clears it. MenuRun.Again handles saveData separately from its helper.

I'll merge the union of all three lists into one public static SceneTest.FreshStatics and have the constructor call it. It has to be static because MenuRun.Again and FloorRun.Level are static helpers with no test instance, and Again runs after Engine.Reset, in the middle of a test. Where the lists disagreed, for example MenuRun leaving cLevel alone while FloorRun cleared it, I take the fresh-process value, which is what every caller claims to want. Both old helpers go away and every caller switches to SceneTest.FreshStatics. The explicit calls in test bodies now repeat what the constructor did, but they are harmless.

Each caller then gets a reset that is at least as complete as before. The menu tests that seed a profile file still write it after the reset, so clearing saveData does no harm. A good check is a pair of tests where one leaves GodControl.paused or the picker values changed and the other, run afterwards, still sees the defaults.